The coarsen mode (mode 5) keeps each colour channel's remainder modulo the strength. That yields tiny, dark values instead of a posterised colour. Coarsening should round each channel down to a multiple of the strength, so that 200 at strength 64 becomes 192 and not 8.

Right now, when Amount1 is 5 and A is nonzero, R, G and B are each replaced by the channel modulo A. Only the leftover part survives, which is the opposite of coarsening. For a colour of 128, 64, 96 at strength 100, the output is 28, 64, 96. The fix is to subtract the remainder, so each channel becomes the largest multiple of A at or below it. I'm keeping the integer arithmetic and not dividing then multiplying. Both give the same result, but subtracting the remainder keeps the existing guard and the style of the expression. Since channels are non-negative, the result stays in 0 to 255 and needs no clamping. The A == 0 skip stays, and the comment gets updated to match.

The mode-5 test case should change to expect 100, 0, 0 for 128, 64, 96 at strength 100. The strength-0 case should keep expecting the colour unchanged. Alpha should be preserved as before.